The encryption engine has no automated checks for two behaviours users rely on. When decrypting into a folder that already holds a file of the same name, the user should be asked whether to overwrite it, and Yes, No and Cancel should each be honoured. A self-extracting archive should restore its files when it is given the right password and a target folder. Today the test handler answers every message silently, so a missing or wrong prompt goes unnoticed. These paths need tests, including nested folders and non-ASCII names.

The test file already has a `Handler` that records events such as reboot requests in `aEvents`, but its `showMessage` just returns 0. A message shown by the engine leaves no trace, and the caller always gets the same meaningless answer. So nothing can check that decryption asks before overwriting, or that the answer changes what happens. The first step is to make the fake handler record each message as "message", the button type and the first text, and return a value the test sets beforehand. I am adding an `nMessageAnswer` field for that and leaving the other handler methods alone.

The new tests go in their own `EngineTests` class with a fresh temporary directory per test, deleted in `Dispose`. A shared `Encrypt` helper sets up an `EncryptionData` with default values. It collects two files, `src/a.txt` and `src/sub/ü.txt`, sets the base and destination, derives the default name, sets the self-extract flag, corrects the file name to match, and uses a string password with a space in it. It asserts that two files were processed and returns `DestinationUri`. The nested folder and the ü check that relative paths and non-ASCII names survive the round trip.

For the overwrite test I pre-create `back/a.txt` holding "old" and answer 7, which I take to be No in the usual Yes/No/Cancel return codes. The tests expect `Decrypt` to still return 2, to leave "old" in place, and to write `sub/ü.txt` normally. Exactly one recorded event should start with "message 35 The file \"" and end with the overwrite question. Button type 35 is probably Yes/No/Cancel combined with a question icon. I check the end of the text rather than the whole path because the path comes from the temp directory.

Then I answer 6, Yes. Now both files exist in `back`, because the first run created `ü.txt`, so this run should ask twice. That makes three events in total, and `a.txt` should now read "first". Checking the total count also shows that encryption records no events and that no file is asked about more than once. Finally, answering 2, Cancel, should make `Decrypt` return -1. That pins down that Cancel stops the whole operation rather than just skipping a file. The return values 2 and -1 are what these tests expect from `Jobs.Decrypt`; I still need to confirm the engine actually behaves that way.

The self-extract test encrypts with `MakeSelfExtract` set, asserts the result ends in ".exe", and starts it with stdin and stdout redirected. It writes the password and the target folder on separate lines and closes stdin so the program cannot block waiting for more. It then expects "2 file(s) restored." in the output, exit code 0, and both files with their original contents. Reading all of stdout before `WaitForExit` avoids a deadlock if the output buffer fills. This assumes the generated program reads the password and the folder from standard input in that order, which is worth confirming against how the stub prompts.

Nothing outside this test file needs to change. The existing tests that use `Handler` are unaffected because the answer defaults to 0, as before. The only difference for them is the extra entries in `aEvents`, and those tests should be checked in case any of them counts events exactly.